Temperature-unit checks in the measures page copy Settings.UnitOfTemp() into throwaway local variables before comparing them against FAHRENHEIT. Related pages use the same pattern, along with numeric unit comparisons and write results that are never used. The aim is to make these checks uniform and easy to read, with no change in behaviour.

In the measures page there are two places that convert a reading to Fahrenheit. One handles FltRead1 when the first measure is a temperature. The other handles the cold-junction value FltRead3 when ReadCJ is set. Each first stores Settings.UnitOfTemp() in a local tmpUU that is used only once, then compares it with Settings.UnitOfTemperature.FAHRENHEIT. I'll compare the call result directly. The second site still keeps the ReadCJ condition first. At the second site UnitOfTemp() is now called only when ReadCJ is set, so the number of calls can drop. The comment explaining that the item's conversion already gives the setting's unit stays in place.

The same cleanup goes into the other pages. The generation page drops its global:: qualified enum and its unused write results. The commons page uses the CELSIUS enum member instead of an (int) cast against 0, so its comment now says Celsius rather than unit 0. Since nothing should change in behaviour, a test only needs to check that Celsius readings pass through untouched and that Fahrenheit settings convert both FltRead1 and FltRead3 as they did before.